The IKEA Trådfri connector still refers to the platform by the old screaming-case enum member name for both its reported `Type` and the platform value it passes when signalling initialisation. Once the enum members take their new PascalCase names, this connector no longer compiles. It needs to use the renamed member so the build works again and the naming stays consistent.

`ConnectorIkea` reports its platform through the `Type` property as `SmartPlatform.IKEA_TRADFRI`. During initialisation it also calls `OnInitLightPlatform` with `ApiPlatform.IKEA_TRADFRI` when that callback is set. The platform enums are moving to PascalCase member names, and the IKEA member is now `Ikea`. Both references therefore point at a name that will no longer exist. The fix is to point them at `SmartPlatform.Ikea` and `ApiPlatform.Ikea`.

I could keep an alias member under the old name, but that would leave two spellings for one platform. A straight rename is cleaner. Nothing about behaviour changes: the same platform value is reported and passed along, and the null check on `OnInitLightPlatform` with its else branch stays as it is. Other connectors, and any switch or persisted string that relies on the old member name, probably need the same update, so I still need to look at those. If any code stores the enum as text, a rename would change the stored value. A test only needs to pin down that `Type` equals `SmartPlatform.Ikea` and that the init callback receives `ApiPlatform.Ikea`.